When the storage stops answering while the barber's photo gallery loads, the gallery shows nothing, or the load fails unnoticed partway through. The gallery should instead show whichever photos were already found. Being offline mid-load should not cost the user the photos already fetched.

Initialize is async void. It first awaits ChiediSAS("R") and then builds the container client from App.StorageConnection. After that it walks the numbered photo names, and for each one it awaits ExistsAsync on the blob client and adds the photo when it exists. The doc comment already says exceptions are not observed here. So if the storage drops mid-loop, ExistsAsync throws out of an async void method. The photos already collected never reach the page, and any loading state set earlier may not be cleared. The new test checks that state: IsLoading must end up false.

I'll wrap only the ExistsAsync call in a try/catch that breaks out of the loop. The code after the loop then runs as it does now and shows whatever was gathered. Wrapping the whole method would throw away the partial list, and retrying is not worth it for a gallery. The doc comment needs its wording about unobserved exceptions corrected. A test should make the storage fail after the first photo. It should then check that Foto-00 is shown, Foto-01 is absent, and loading has stopped.